Two things go wrong around starting a series. If the Start handler throws before a series begins (for example a division by zero), the form stays half-started: the Start button label, the Connect button and the progress bar are not reset, so no new series can run. Saving settings over a longer existing Data.txt also leaves stale trailing content. A series that fails partway should end as failed, log the error, and leave the form ready for the next run. The tests should pin all of this down.

Today the catch in the Start button handler only calls logger.writeException and shows the message box. StartBtn.Text, ConnectBtn.Enabled and progress.Value stay as the start attempt left them. The fix resets those three in the catch, because no series has started. Data.txt is opened with FileMode.OpenOrCreate, which does not truncate. Writing short values such as "500" over a file that held "10000" and more lines leaves leftover characters and lines. FileMode.Create is the fix, not deleting the file first. To prove it, the first series test writes a longer seven-line Data.txt before connecting, so whatever it checks about the saved settings would fail on stale content.

In the divide-by-zero test I add checks that the form is ready for another series and that the progress bar is 0. I also add a test where Set passes a zero and ExpositionTimeNUD is lowered to 300, so the flat series throws ArgumentOutOfRangeException. That test waits for the status " Process has failed!", checks the form is ready again, and checks that the log holds the "Flat series" error entry. The driver now sets CheckForIllegalCrossThreadCalls, so this failure path probably also shows whether controls are touched off the UI thread. That path still needs a look.